The VWAP calculator form, like other files across the solution, is cluttered with redundant casts. Examples are typed casts wrapped around null in designer property assignments and an explicit RefCounted cast before DecrementRefCount. These make the code harder to read and maintain. The casts should go, with no change in behaviour.

Right now the designer setup for cbSymbolEntry assigns LookupList as null cast to an AutoCompleteSymbol array, and MRUHistory as null cast to a string array. The cleanup routine casts myCalc to RefCounted before calling DecrementRefCount, then nulls it. None of these casts does anything. The property types already fix the type of null, and myCalc can probably call DecrementRefCount directly, since the same cleanup is happening elsewhere, for example the redundant TextKit casts in the option source brushes. So I'm dropping the casts rather than rewriting the logic. The null guard and the order of calls stay exactly as they are.

One thing to check first. If DecrementRefCount is implemented explicitly on myCalc's declared type, removing the cast would stop the call compiling, and if it is hidden there, removing the cast would change which method gets bound. I'll confirm that myCalc's static type exposes the same member. The designer might put the typed nulls back on regeneration, which is harmless. The real test is that the project compiles and the form disposes its calculator once, as it does today.